The enum members this file uses to write external-source records have cryptic, abbreviated names: ExtSrc, ExtSrcName, ExtSort, ExtSrcMap, and the shouting-case PelnemexSortOrder.ASCENDING. Across the project these enums are being given descriptive, consistently cased names. This file has to follow so it still builds and reads clearly. The bytes written to setup files must not change.

In this file, several Writer methods begin by emitting an Int16 type code taken from ObjectType. The external source info writes ExtSrc and ExtSrcName, one per extra text entry. The sort-info object writes ExtSort. The mapping object writes ExtSrcMap. The sort writer also compares sortOrder against Setup.Constants.PelnemexSortOrder.ASCENDING and, in that branch, clamps elementCount to at most 2. The enums are being renamed elsewhere in the project; other files already use names like DataSourceType.PelnemexFileShareStorage, AccessType.Full and IndexType.Text. So these references will break, or at least stay inconsistent, unless I update them.

I'm only updating the references: ExternalSourceInfo, ExternalSourceNames, ExternalSourceSortInfo, ExternalSourceMapping, and Ascending. The surrounding logic stays as it is. I'm not adding casts to raw numbers, and I'm not keeping the old names as aliases, because that would undo the point of the cleanup. The one real risk is on the enum side, not here. The renamed ObjectType and PelnemexSortOrder members probably need to keep the same underlying numeric values, or every file written afterwards changes format. I still need to check the enum definitions. A good test writes each of these objects and asserts the leading short type code, and the sort element count, match what the old members produced. It should also read the result back to confirm it round-trips.